In reelPhysics, two small methods, UpdateDragDisplay and the line-tension mapping near the end of the class, each store a value in a throwaway local only to pass it on or return it on the next line. This adds noise. The methods should read more directly, and their behaviour should not change at all.

UpdateDragDisplay converts dragTension to a string and holds it in dragTemp. It then passes that string to MessageDispatcher.SendMessage with the "Drag Value" key and a 0f delay. The method at the bottom of the class first handles its early-out branches, including returning 0f when lineOut exceeds endRigScript.distanceFromRod + 1.5f. It then computes 1 minus the clamped ratio of (lineOut − distanceFromRod) / 1.5f, stores it in mappedClamped, and returns it. Neither local is used again or gives the reader anything the expression doesn't already say.

I'll inline both expressions directly. The call arguments, the message key, the delay, the clamp and the earlier branches all stay exactly as they are, so behaviour is identical. Nothing else in the file or project should need touching. No new test is needed. Any existing check should still see the same "Drag Value" string for a given dragTension, and the same 0–1 mapping across the 1.5f window.